The zoom-window command's formatting of its VIEWZOOM WINDOW line is probably the reason the command fails to build. The command should once again send the window corners, min then max, written in invariant culture with round-trip precision, whichever direction the window is picked in.

Right now the command builds its UI string by passing two interpolated strings joined with + to FormattableString.Invariant. As I understand C#, joining interpolated strings this way gives a plain string, not a FormattableString. If so, the call either does not compile or cannot apply invariant formatting to the holes. This fits the wider work where other commands are being brought in line with the current API, such as Points, Number and the CadCurves helpers. The simplest fix that keeps the culture guarantee is to write the whole command as one interpolated string. I won't switch to string.Format or build the parts separately, because that would spread the culture handling around.

The min/max ordering and the :R format stay as they are. A test should pick the window in both directions, for example top-right to bottom-left. It should also run under a comma-decimal culture and check that the text sent has four dot-decimal numbers in min X, min Y, max X, max Y order.